The dialog control keeps a private boolean called `binding` that decides whether the dialog shows its content. The name suggests data binding, so anyone reading CreateChildControls, Show, Hide or the control-state code has to work out what the field really means. Rename it so the name says plainly that it tracks whether the dialog is shown. Behaviour, the control-state layout and the public API must stay exactly as they are.

Right now `binding` is set to true in Show(provider) and false in Hide(). It goes into control state at index 1 next to the provider name at index 0. CreateChildControls returns early without building children when it is false. Its doc comment already says it either displays or hides the dialog content, so the code treats it as a visibility flag, and the name is the only thing that disagrees. I'm renaming it to `shown`. I'm not using `visible` because that would be confused with the inherited Visible property, which has different rendering semantics.

This is purely a rename inside the class. I'll update the field declaration, LoadControlState, SaveControlState, the early return in CreateChildControls, Show and Hide. I'll also update the comment in LoadControlState that names the slot, so it says "shown flag". The object array keeps the same order and types, so state written before the change still loads into the right slots. The field is private, so nothing outside the class can be touching it, though reflection-based helpers or tests in the project probably deserve a quick search. No new test is strictly needed. An existing or simple test should still confirm that after Show a postback round-trip restores the provider and rebuilds the children, and that after Hide nothing renders.